The EDO test fixture registers our organisation at the stub operator but throws away the id the operator assigns. New main-window EDO tests need that id to set up our organisation's account state at the operator, so the fixture should keep it.

The fixture posts two subscribers to /platforma/subscribers, one for OurInn and one for SupplierInn. It ignores both responses, so nothing records the id the operator assigned to us. A test that opens EDO from FMain_v2 needs to PUT to /platforma/licenses/ with our id before the list of incoming documents can load. That test could post its own subscriber, but that would create a duplicate. It is simpler to read "gid" from the existing registration response with JObject.Parse and expose it as a read-only OurGid property. I only need our gid, so the supplier call stays as it is.

This assumes the stub's response body contains a "gid" field. If it does not, the cast yields null and the failure only shows up later, in the PUT path. The new test should assert that the PUT succeeds and that invoice "91" appears in bsFormalDocs.